In the analysis filter control, two local variables have names that say the wrong thing. The list of types that are being dropped from the selection is called "available", and one matched lookup entry is called "fields". Anyone reading the filter code is misled about what each variable holds. Rename them so the names match their contents, and leave behaviour exactly as it is.

When the entity type selection changes, the filter code builds a list of the currently registered types whose names are not in the new selection. It then drops the properties of those types by display-name prefix. That list is called availableEntityTypes, but it holds the opposite: the types that are being deselected. The name deselectedEntityTypes says what the list is, and it fits the comment above it. In Filter_EditorCreated, the variable fields is the result of FirstOrDefault over lookupInfo. It is a single lookup entry or null, not a collection, so lookupField is a better name. Its Values still feed the RadComboBox ItemsSource. That only happens when the editor has no items yet, so a recreated editor keeps its list.

This is a rename only. The Where/Any filter and the prefix-based removal stay the same. So do the null check on lookupInfo and the ItemsSource == null guard. The known prefix caveat, where one type name begins with another, is left as it is. The same cleanup gives clearer names to SavePrompt's backing field and TreeContainer's lambda parameters. Existing tests on filter behaviour should pass unchanged, and nothing new needs to be pinned down.